When there are no EVA players, swarm setup discards every registered enemy swarm, so nothing spawns. Separately, each swarm's dice roll is identical every time it is evaluated, so its outcome only ever shifts with distance. Swarms should survive when no EVA players exist, and repeated rolls should vary.

Right now the setup loop calls PopulatePotentialEVATargets and, while that returns false, drops the last entry of _enemySwarms. When there are no EVA players, candidates can never be set up, so the loop runs until the list is empty. I want to trim only while _potentialTargets actually has entries. When nobody is EVA, the registered swarms are kept. I'm assuming _potentialTargets is filled by that populate call, and I still need to confirm that. An empty _enemySwarms still ends the loop.

For the roll, new System.Random(swarm.Seed) starts the same sequence on every call, so diceRoll is fixed for that swarm. I'll mix PhotonNetwork.ServerTimestamp into the seed inside unchecked, because multiplying by 31 and adding can overflow. Seeding with the timestamp rather than sharing one Random keeps it tied to swarm and time. A test should check two things: with no EVA players, the swarm count stays the same, and rolls at different timestamps differ.